The form's subtitle display is a plain Label, but its field is named richTB, as if it were a rich text box. That name misleads anyone reading the code or the tests that reach into the form. Rename it so the name says what it is: the label that shows subtitles. The form must behave exactly as it does now, including font and colour changes and dragging the window by the text.

The form declares a private Label called richTB. It sets the label's position, colours, startup text, font and alignment, then adds it to Controls. It wires a richTB_MouseMove handler, which lets the borderless form be dragged from the text. font_Click reads and writes the label's Font and ForeColor through the font dialog. Nothing about the control is rich text, so I am renaming the field to subtitleLabel and the handler to subtitleLabel_MouseMove, to match the field. This is a pure rename with no change in behaviour.

The catch is the tests. They get private fields by name through reflection, using Field("richTB"), and the compiler cannot see those string lookups. If I miss one, it fails only at run time. In this test file the lookups are the Text property, the font-dialog strikeout and colour test, and the mouse-move test that raises OnMouseMove on the label. All three need to say "subtitleLabel". The rest of the project still needs a search for leftover richTB strings. The existing tests already cover this, so they should pass unchanged once the lookups use the new name.